The add/subtract time calculation is harder to read than it should be. The helper's name says it returns minutes, but it returns a time span, and subtraction takes a detour through a signed minute count. The code should read clearly and give the same HH:MM results.

Today the result comes from EmMinutos(txtHora1.Text) plus a TimeSpan rebuilt from sinal times the second value's TotalMinutes. That works: the parts are whole minutes, so the double round trip loses nothing. But it mixes two views of the same value, and the name EmMinutos ("in minutes") suggests a number when the method actually parses "HH:MM" into a TimeSpan. I'm renaming it EmTempo and choosing plain TimeSpan addition or subtraction based on whether sinal is positive. This avoids scaling by a multiplier and then converting back.

Sinal is probably only ever +1 or -1. For those two values the outcome is the same as before. I'm not trying to cover any other value: under the new condition, anything that is not positive subtracts. The formatting of lblResultado stays the same, including the leading minus for a negative total and hours beyond 24 from TotalHours. Tests should pin down "01:30" plus "00:45" giving "02:15", "01:00" minus "02:30" giving "-01:30", and a sum above 24 hours.